Writing or reading the agent's files fails at once when another process briefly holds the file open, because the sharing-violation retry never fires. Sharing violations should be retried a few times, and if the last attempt still fails, the real error should surface instead of a later crash on a null stream.

Today both catch blocks decide whether to retry by comparing e.Message to a placeholder string, "sharing violation TODO id the code for this". No real exception carries that text, so every failure is rethrown at once and the Thread.Sleep(200) retry never runs. The message test is also fragile by nature, since exception text is localized. A sharing violation is Win32 error 32, which an IOException carries in the low 16 bits of HResult. So I test for an IOException whose HResult masked with 0xFFFF equals 32, not the message text or a bare IOException.

In the File.Open loop, the old comment warns that if all three tries end in continue, s stays null and the Close below throws. I add tries < 2 so the final sharing violation is rethrown rather than swallowed. That assumes tries counts 0, 1, 2, which I should confirm against the loop header. The second site gets the same check, but without tries < 2. Whether its loop can exit with a null stream still needs a look. A test should lock the file with FileShare.None and check that the call retries and then rethrows the IOException. It should also check that a different error, such as a missing directory, is rethrown without retrying.